When a bundle has been moved into the cache tier, and probably the permanent tier too, asking for it or loading an asset from it fails. The game should reuse whichever bundle it already holds, because Unity will not load the same bundle twice.

Right now the loading routine checks only assetbundle_temporary_ before it tries to load a bundle from disk. Once SaveAssetBundleToCache has run, the bundle lives in assetbundle_cache_. That check misses it, the routine goes on to load the file again, and Unity refuses the second load while the first one is still open. So LoadAsset on a cached bundle comes back empty. Permanent bundles probably hit the same failure.

I don't want to add a reload fallback. Instead I'll look in every tier in order, permanent first, then cache, then temporary, and return the first match. That keeps one AssetBundle instance per name, and it matches the comment's reason for reusing held bundles. Whatever code runs after a hit should work the same way for every tier, but I still need to confirm that. A test should load a bundle, push it to the cache, and then confirm that LoadAsset still returns its text.